On the 成長の記録【道徳】 screen, switching to the third pattern puts long perspective headings in the sheet's header row as vertical text. These headings do not fit in one column. The second perspective, 道徳的価値の理解を自分自身との関わりの中で深める (24 characters), is cut off at the top and bottom, so teachers cannot read it. Characters that do not fit vertically should continue in a next column within the same header cell, so the full heading stays readable.

With cmbPattern set to index 2, F_DotokuAyumi puts the perspective names into header row 0 of FpSpread1 as vertical text. Today a heading is probably laid out as a single vertical column of characters. The 24-character heading under column 4 is taller than the header row, so both ends get clipped. Making the header row taller would push the grid down and still would not fit every text. Shrinking the font would make the heading hard to read. I would rather break the vertical text into chunks that fit the cell height and lay them out as extra columns. This could mean inserting line breaks sized to the row height, or custom drawing for that header. The exact rendering path in the form still needs a look. Short headings must stay in one column.

The test I want renders the spread to a bitmap with DrawToBitmap. It finds the x pixels belonging to column 4 and the y pixels of header row 0, trimming a couple of pixels at the borders to skip grid lines. It collects the x positions that have a dark pixel (brightness < 0.5). Then it asserts that these ink columns contain a gap, meaning the text forms two separate bands. That checks the wrap directly without depending on font metrics.